When the port 1433 check (step 5) fails, the TcpClient is left open. This happens on a refused connection, on an exception, and when the connection opens but cannot be closed. Sockets and handles leak each time the test runs. Every failure path should close the client, and step 5 should still report FAILED.

CheckPort1433Step1_Callback handles the result of the async connect to appserver.example on port 1433. On failure it marks lblStepResult5 as failed, appends a "T5 ::" FAILED line to _sbTestResults, and signals _mreTestComplete. None of these paths dispose the TcpClient it got from the async state. These are the "could not connect" branch, the catch block, and the early return for "opened but could not be closed". The socket lingers until finalization. I'll add client.Close() in each failure branch, not in the finally. The finally probably does other work, and the success path may already handle the client in its own way. That needs a look before I move anything there.

A test should drive the callback with a connect that really gets refused, for example to localhost port 1, passing the client as the state. It should assert that step 5 reads FAILED. I'll grab client.Client before the call. Once Close has run, reading socket.Available should throw ObjectDisposedException, which proves the socket was disposed.